When the activated-customers option is removed from the customer type option set, the captions from the CRM extension land on the wrong items: each caption for a type after the activated one goes to the item one place further down the list. The activated caption ends up on the non-activated item, and so on. The label texts for the activated and non-activated types also appear to go to the wrong labels. Every remaining option and label should show its own caption, whether or not the activated option has been removed, so users are not shown a misleading customer type.

Right now, once a CRMExtension is set, the code writes captions by indexing optionSetCustomerType.Items with the enum value cast to int. Earlier in the same method the ActivatedCustomers item can be removed with RemoveAt. After that, every item that came after it moves up one place. The caption writes ignore this, so the ActivatedCustomers caption lands on the non-activated item and the NonActivatedCustomers caption lands on whatever follows it. The existing comment already admits the off-by-one. Separately, the GetString texts for the activated and non-activated types go to ultraLabel4 and ultraLabel5. They should go to ultraLabel3 and ultraLabel4. That needs checking against the form layout, because I am inferring it from which labels sit beside which items.

The tempting fix is to look each item up by its data value instead of its position. That does not work here, because the items' data values are not the enum values. What does hold is that the items are laid out in enum order. So I will add a small helper that starts from the enum index. If the list has been shortened to three items and the type is at or after ActivatedCustomers, it adjusts the index. For ActivatedCustomers itself it writes nothing, since that item no longer exists. For later types it steps the index back by one. When the item is still present, the index stays unchanged. Using Items.Count == 3 as the removed-state signal ties the helper to the current item count, so the check must be revisited if items are ever added.

A test should cover both states. With the activated item removed, the AllCustomers and NonActivatedCustomers items must carry their own captions, and no caption should be written for activated. With it present, all three items must match their types. The two labels should show the activated and non-activated strings respectively.